The text column of both hex dumps, the general buffer dump and the zone dump box, shows raw byte characters, so Russian text stored in KOI-7 comes out as Latin letters and symbols. It should show readable Cyrillic, as the operator expects. Also, when a repeated zone read fails, the progress/alert indicator keeps running because the error return skips stopping it.

Both dump routines build each row the same way: a hex part padded to 55 columns in sDisp, then the printable part in sExp. That is sent to FrmAlert.DPC in DumpBuf and appended to textBox_ZonaExpr for the zone. sExp is appended as is, so 7-bit bytes that stand for Cyrillic in KOI-7 show as their ASCII look-alikes. I will run only the text part through a KOI-7 conversion (ConvKOI7) in both places. The hex part and the padding stay as they are, so the columns still line up, provided the conversion keeps the string length. I still need to check that. Converting the whole row would be wrong, because the hex digits would be remapped too.

In the repeat loop, each pass calls VtRf_ReadZnew. When RF_Status is non-zero, the code sets the answer byte and error text and then returns without calling FrmAlert.StopT. The normal path probably calls it after the loop. I will call StopT just before that return and correct the comment. A test should check that a dump row holding KOI-7 Cyrillic bytes shows Cyrillic after the 55-column hex area, and that a forced read failure on any repeat stops the alert.